The test helper that dismisses message boxes only ever closes them. Tests cannot give a specific answer, such as "Yes" to a cancel confirmation or "No" to an overwrite prompt. So paths like overwriting an existing PST, or a cancel the user confirms, go untested.

Right now CloseMessageBoxes starts a 100 ms timer. For each message box found, it optionally records the box's control texts and title into the shown list. Then it closes the form, through BeginInvoke when InvokeRequired and directly otherwise. Closing a yes/no box this way never returns the answer a test needs. I am adding an optional answer parameter. When the form has a Button whose text, with the "&" mnemonic markers stripped, equals answer, I call PerformClick on it. Otherwise I fall back to the existing close path. A null answer matches nothing, so existing callers behave as before. Clicking the real button goes through the box's own result handling, which is more faithful than closing it.

The tests to write are these. The cancel test clicks btnStart while its text is the cancel label. It answers "Yes" and expects exactly two boxes in shown. A new test checks that an existing PST keeps its contents after "No" and is overwritten after "Yes".